This WinForms register/pivot form has accumulated dead and confusing code that clutters the build with analyzer and compiler warnings. It has locals that are assigned and never read, and values initialised only to be overwritten immediately. It calls ToString on strings, sets the same property twice, and creates a label control that is never placed on the form. The print header handlers also build their header text in a variable named as if it were footer text. I want this cleaned up so the code reads honestly and the warnings go away. Nothing the user sees or does should change.

The form works, but a lot of its code does nothing. The pivot setup reads `jsonData.Rows[0]` into `col` and never uses it. In the numeric branch it sets `pivotField.CellFormat.FormatType` to numeric twice, once through the short `FormatType` name and once fully qualified. The filter builder creates a `LabelControl` called `labelControl` for each item and never adds it anywhere. The two tag-parsing validators declare `strStringArray` as an empty array and then overwrite it inside the `Tag != null` block. The data load fills `dataType` and `searchData` with `new List<dynamic>()` before assigning them straight from the API. The footer handler keeps the `TextBrick` from `DrawPageInfo` in `brick1` and never reads it.

These are the warnings I want gone. The cleanest fix in every case is to delete the dead code or move the declaration to where the value is first known. That is better than silencing warnings or inventing a use for the values. `searchData` is assigned in the `pagetype == "Generic"` branch and presumably in its counterpart, so I declare it without an initial value and let definite-assignment checking confirm that every path sets it. If some path did not, the compiler would say so, which is more useful than a silent empty list. That needs a look once the declaration changes.

Some of these are readability issues rather than warnings. `str[1].ToString()` and `e.DataField.FieldName.ToString()` convert strings to strings. The format-row handler copies `fieldValueString` into `formatName` and then passes the first copy to `LoadFormat`. I collapse that to one `formatName` used for both `layoutFileName` and `LoadFormat`. Both print header handlers, `composLink_CreateMarginalHeaderArea` and `y_CreateReportHeaderArea`, build their text in `footerText`, which is misleading. I rename it to `headerText` there. In the real footer handler I keep `footerText` but initialise it directly instead of assigning an empty string first.

There are two spots where deleting the code could in theory change behaviour. Reading `Rows[0]` on an empty table would throw. An early `return` sits just above it, so it is probably guarding the empty case, but I want to confirm that guard really covers zero rows. Otherwise the exception was real behaviour, even if accidental. The other spot is `gridView2.OptionsSelection.MultiSelectMode = GridMultiSelectMode.RowSelect`. I remove it on the basis that row selection is probably the grid view's default mode when `MultiSelect` is true. I should check that before relying on it, because a different default would change how picking a format in the popup behaves.

Dropping the orphaned `LabelControl` also stops the form creating one undisposed control per filter item. The text strings themselves do not change: the company line, the form title, `lblFilter.Text` and `layoutFileName` in the marginal header, and "NT" in the report header. Nothing else in the project should need to change. Every edit is local to a method, and no member signatures are touched.

Tests should pin down that behaviour is unchanged. Numeric pivot fields should still show N2 for both values and cells. The printed header and footer should carry the same text and the "Page {0} of {1}" info. Picking a format from the popup grid should load that layout and record it as the current file name. The filter validators should still parse `$`- and `,`-separated tags. A search should return the same data for both Generic and non-Generic page types. It is also worth selecting several rows in the format popup to confirm that selection still works row by row.